The checkpoint counter on the HUD is unreliable. In car levels the total number of checkpoints is never filled in, so the "total" display doesn't match the route. In bike levels, picking up a mid-route checkpoint isn't counted; only the finish is, so the "picked" number comes out one short. Separately, restarting from the pause menu reloads the level but leaves the game frozen: the countdown timer doesn't move. Players should see correct picked and total counts in both modes, and a restarted level should run normally.

Right now the bike trigger handles a checkpoint by playing the pickup sound, hiding the checkpoint and storing it as the reset position. It doesn't touch `StaticVariables.PickedCheckPoints`; only the finish adds to it. A bike level with one checkpoint and a finish therefore shows "1" when it should show "2". The car trigger looks up `CurrentLevel` from `levelId` but never writes `StaticVariables.TotalCheckPoints`, so the total text shown by the counts display is whatever that static held before. That is probably zero after the reset. The third problem is pausing. Pausing probably sets `Time.timeScale` to zero. Time scale is global and lives on across scene loads, so a restart from pause comes back frozen.

The count fixes are small and belong where the events happen. On a checkpoint, the bike trigger increments `PickedCheckPoints`, next to the code that hides the checkpoint. The car trigger sets `TotalCheckPoints` right after it resolves `CurrentLevel`, as the level's child count minus one. In the car test the route has four entries and the total should read "3". Treating the last child as the finish is my reading of the layout, and I still need to check it against the level prefabs.

For the frozen restart, I could reset the time scale inside `RestartButtonPause`. That only covers one exit from the pause menu. The home button, level-fail restart and next-level paths would all depend on each handler remembering to do it. Instead, `GameController.Awake` sets `Time.timeScale = 1`, next to the existing `StaticVariables.Reset()` call. Every load of the gameplay scene then starts running, whatever path led there. It goes early in `Awake`, before anything starts the timer.

The tests need to pin these behaviours down through what the player sees, not the raw statics. In the car checkpoint test I attach a `CheckPointsCount` with two text fields. After the first frames the total reads "3". After each of the three pickups the picked text reads the running count. After the finish it still reads "3", and the level is complete. In the bike test I assert "1" after the mid-route checkpoint and "2" after the finish. Those values only hold once the bike trigger counts checkpoints.

The test for the level-select and button flow changes shape. It currently builds a second `CarLevel` host to check the replay-cash case. I'd rather pause and restart on the same host: press pause, call `RestartButtonPause`, check that the loading screen is active and the scene is "GamePlayCity". Then clear prefs, set the stored level to 5, rebuild level 2 and advance one second. The timer should read "01:39", which proves time is moving after a restart from pause. Finishing the route should leave the level pref at 5, the mode pref at 0 and cash at 200, as before.

`RestartButtonPause` is now exercised explicitly, so I take it out of the generic button-to-scene loop. I also drop its last scene entry so the two arrays stay the same length. The remaining buttons keep their expected scenes unchanged. One thing to watch is that the rebuilt host starts from the cleared `PlayerPrefs`, so the earlier level-select steps don't leak into the cash assertion.